Every test class carries its own copy of the fixture that starts the program on a temporary data folder. The copies have drifted: when startup fails, some leave the program running, which hangs the test runner, or leave the data folder behind. There is one shared fixture wanted that always cleans up and reports which windows were open.

Today RuntimeTests, ClientesTests, AgendaTests and MovimientosTests each nest their own Programa class. There are also ConfigFixture, ClinicaPrograma and ProgramaFinanzas. All of them start a ProgramHost on a fresh temp folder and wait with Driver.Esperar, but they handle failure differently. Some call Assert.True or throw without disposing, so the program's thread stays alive and the runner never ends. ConfigFixture disposes the host but not the folder, and its Dispose deletes the folder without checking that it exists. Only ClinicaPrograma gets this right, and even it reports nothing about the windows that blocked startup.

I'll put one public Programa in this file, modelled on ClinicaPrograma. On failure it disposes both the host and the folder, then throws an InvalidOperationException that includes Driver.Ventanas() and the errors. The class stays unsealed so that ProgramaFinanzas can derive from it and drop its own constructor and Dispose. Each test class then uses IClassFixture<Programa>, and xUnit still gives each class its own instance. Once the nested Programa classes are removed, the name resolves only to the shared one. A test should pin down that a failed start leaves no running program and no data folder, and that the message names the open windows.